Downloading a file with a progress window is unreliable. The progress updates, the closing of the form and the done/error callbacks can run on whatever thread the web client picks, not the form's thread. That can break the UI or call script handlers from the wrong thread. A download should run in the background while the form stays responsive and shows progress. When it finishes, the form should close, and exactly one handler should run on the form's thread: the done handler with the path, or the error handler with the message (for example a 404).

Today `AppUtils.DownloadFile` creates a `WebClient`, hooks `DownloadProgressChanged` and `DownloadFileCompleted`, shows the form and calls `DownloadFileAsync`. The events are raised through whatever synchronization context the caller happens to have. When it is not a WinForms thread, `SetProgress`, `form.Close()` and the user's `onDone`/`onError` probably run on a pool thread. That is the cross-thread behaviour the task is about. I could try to capture a context around the existing event-based call, but then the thread the events land on still depends on the caller. So I'd rather own the loop.

I'll run the whole transfer inside `Task.Run`. It opens the stream with `OpenRead`, creates the target file only after the response succeeds, and copies through an 81920-byte buffer. Every UI touch goes through a small local helper. It uses `BeginInvoke` when the form is a `Control` that reports `InvokeRequired`, and otherwise calls the action directly. Success and failure both close the form and then call exactly one callback, with the exception's message on error.

Percent comes from the `Content-Length` response header. If the header is missing or unparsable I report 0 rather than divide by zero, while the byte count keeps climbing. A 404 makes `OpenRead` throw before `File.Create`, so that path goes to `onError` with the exception's message, which probably carries the status code.

The test's local `HttpListener` must set `ContentLength64` so the header exists, and it writes exactly that many bytes. I'll also pull the body of the download test into a separate `Downloads(port)` method. The test should pin down four things:
- the file content is written;
- `ПриЗагрузке(п)` fires exactly once;
- the missing file yields a single `ПриОшибке` whose text matches 404;
- no `ProgressForm` remains open afterwards.